The date-time form's two value-changed handlers use the throwaway local name `tmp` for the sender picker. Readers can't tell at a glance what it holds. It should get a descriptive name that matches the naming used across the rest of the GUI library, with no change in behaviour.

In DateTimePickerDateValueChanged and DateTimePickerTimeValueChanged, the sender is cast to a DateTimePicker and stored in a local called `tmp`. Each handler copies that picker's Value into the other control (dtTime or dtDate) and into this.dateTime. The name says nothing about what the variable is. Elsewhere in the library, cryptic locals like `tb`, `assgn`, `esc_path`, `new_` and `ium` are being replaced with names that describe their role. For the DateTimePickerEnter/Leave handlers in the form base that role name is `picker`, so I'll use `picker` here too for consistency.

This is purely a rename inside each method body. The cast, the assignments and their order stay exactly as they are, so the two pickers still mirror each other the same way. Nothing outside these methods refers to the local, so no other code needs updating. A test would only need to confirm that changing either picker still updates the other and the stored dateTime.